The material tests do not cover the synced stock being put to use. The separate test for the material editor's sync menu only checks that the local allocation row picks up the server's new quantity. It never shows that the editor offers that quantity, warns against it, books against it, or restores it on delete. The booking test also only covers choosing a warehouse before a batch. I want one scenario that syncs changed stock from the editor's menu, then picks the batch first and sees the warehouse choice narrow to that batch's own. It should book, warn and delete against the synced figure and check the saved batch number.

Right now D1_TheMaterialEditorsMenuSyncsTheStock changes the server row for allocation b2000000-…-0002 to 20. It opens the editor, taps Btn_SyncMaterialAllocations, and waits until the local IsdmConfigurationMaterialAllocation row reads 20. That proves rows arrive, but nothing after that uses the new number. D1_BooksConfirmsScansAndDeletesMaterials books with the seeded stock. It picks warehouse option 2 first and expects the batch list to shrink to "B-100 - 5 Piece". It enters 9 to trigger Msg_UsedVolumeIsHigherThanStockVolume, then books 3 against Shelf A and checks that delete puts Shelf A back to 5.

So there are two gaps. The sync is never shown to change what the user can book. Picking the batch first, which should limit the warehouses to the one holding that batch, is never tried. I plan to merge the two tests into one. It will be renamed D1_BooksConfirmsScansAndDeletesMaterialsAndSyncsTheStock, and the standalone sync test goes away.

Before opening maintenance, I will lock phone.Server.Sync, set IndmQuantity to 9 on allocation b2000000-…-0003, and stamp it. This is a different allocation from the one the old sync test used, and a different quantity. After tapping Btn_Add, the test opens Auto_Btn_MaterialEditMenu and taps Btn_SyncMaterialAllocations. It then waits with phone.Until for Stock(phone, "Rack 3") to read 9. Checking through the stock helper ties the wait to the figure the rest of the test depends on, not to a raw query.

Next the test chooses option 1 in Auto_Cmb_MaterialEditMaterial and option 2 in Auto_Cmb_MaterialEditBatchAdd. It expects the warehouse combo to list only "Main store.Rack 3 - 9 Piece". That one line checks both the narrowing and that the list shows the synced 9. I believe the seeded 10 on Shelf B stays as it was, because the test still asserts it. Entering 10 must now raise the higher-than-stock warning: 10 exceeds the synced 9, though it would not exceed the 10 on Shelf B. I tap Dlg_No and book 3. Rack 3 should drop to 6. I also query IndmConfirmationMaterial for the Actual row of material b1000000-…-0001 and expect batch number B-200, so the choice from the batch combo really gets saved. At the end, deleting the filter cartridge should bring Rack 3 back to 9, the synced value and not the seeded one, while Shelf B goes back to 12 as before.

Some edge cases depend on seed data I should check. I am assuming option 2 in the batch combo is B-200 and that it sits only in Main store.Rack 3 under allocation …-0003. If it sits in more than one warehouse, the expected single-item list is wrong. The sync has to finish before the batch is chosen, or the list would still show the old quantity. That is why the Until wait comes first. Phone.Start is still called with true and the scan-code variable, so the scanning part later in the test runs the same as before.

Once it is merged, this test pins down four things. The menu sync reaches the stock the editor uses. Choosing a batch narrows the warehouses. The over-stock warning checks against the synced figure. The booked batch number is stored, and deleting restores exactly the synced quantity. Nothing outside this test file needs to change, but I should make sure no other test relies on allocation …-0003 keeping its seeded quantity.